Several scripts use throwaway local names, such as `queryParameters1` in DegreeListing, `lessonImagee`, `url2`, `ex1`, `k`, `str`, and a `Question` loop variable. These make the code harder to read and review. The variables need descriptive names, and runtime behavior must not change.

In DegreeListing the code builds two QueryParameters objects for the same playlist. The first is `queryParameters`, for the unit rows. The second is `queryParameters1`, which targets `gameinfos` or `gameinfos2` depending on `useSecondTables`. It is passed to `InitGameListingParameters`. The numeric suffix hides what that second query is for. Renaming it to `gameQueryParameters` matches the method it feeds and sets it apart from the unit query. The table choice, the columns and the condition string stay exactly as they are.

The same cleanup applies in the other scripts. I rename the capitalized `Question` loop variable, the misspelled `lessonImagee` parameter, `url2`, `ex1`, `k` and `str`, `questionData` in GameListing, which clashes with the field `this.questionData`, and `ContinueBackgroundVideo2`. Only the rename of `AdjustPage`'s parameter reaches past one file. It is virtual, so any overrides probably keep compiling, but named-argument call sites are worth a look. A test only needs to confirm that the project compiles and that listings and lessons load as before.